Most test classes repeat the same setup: a temporary save folder, environment variable, boot, and the new-game input script. That script is copied everywhere and has already drifted in one place. The setup should live once, so that a timing change is made in a single spot.

Right now SettingsTests implements IDisposable itself. Its constructor builds a temp directory named "host-test-" plus a GUID, points UNITY_PERSISTENT_DATA_PATH at it, calls Host.Boot, and runs its own NewGame const. Dispose deletes the folder. InventoryTests, CraftingTests, PauseTests and CollectablesTests repeat this almost line for line. A GameTest base with the same steps already exists beside InteractTests, but the other classes never use it. DialogueTests splits the slot wait into its Opening string, so its script is built differently from the others.

I'll move the shared parts into a HostTest base: the temp dir, the boot, the Opening, NewGame and SaveAndLoad strings, and the Find and Tools helpers. GameTest then derives from it and only adds Host.Run(NewGame). SettingsTests becomes a GameTest and keeps only Open and State. StartTests, QuestTests and DialogueTests boot without a new game, so they derive from HostTest. DialogueTests' Spanish path needs its own "wait 6.5" now that Opening no longer includes it. The existing tests should still pass unchanged.